Deploy-release and email steps currently run against every deployment target, whatever the step's settings. A single email step sends one message per target, and a deploy-release step runs once per target. These steps should run once when no target roles are set. When the step has target roles, they should run once per target in those roles. That way users get what they configured, not duplicated work.

Today `GetMachineSelection` in both `DeployReleaseActionDefinition` and `EmailDeploymentActionDefinition` ignores its `step` and `action` arguments and always returns `MachineSelection.AllDeploymentTargets`. The comments say this openly. So the planner fans these actions out across every target in the environment, even when the user scoped nothing. That is why a notification email gets multiplied and a child release gets deployed once per machine. The step already carries `HasTargetRoles`, and `MachineSelection` has both `None` and `AllInTargetRoles`. The natural fix is to branch on `step.HasTargetRoles`: return `AllInTargetRoles` when roles are set and `None` otherwise. I prefer this over removing the targeting entirely, because some users probably do want one email or one release per role member.

`action` is still unused. Nothing here needs it, so both definitions ignore it. The email definition's summary comment should also stop saying it runs against every target. The test should check both definitions with a plain `PlannedStep`, expecting `None`, and with `HasTargetRoles = true`, expecting `AllInTargetRoles`. Passing null for the action pins down that the action is not read.